The socket client form has FTP settings for uploading INI files and for uploading logs: address, port, path, user name and password. Right now, ticking their checkboxes and using their confirm labels does nothing, and the text fields behave differently from the form's other inputs. Please wire these controls up so the FTP options react to the user, and so their fields get the same entry, key and trimming handling as the form's other text boxes.

In the form constructor, the only extra wiring so far is the mouse-wheel handler on cmbBoxReq and cmbTcpProtVer. Nothing subscribes to cbFtpInis, cbFtpLog, lbInisFtpOk, lbLogFtpOk or the ten FTP text boxes. So toggling the checkboxes or clicking the confirm labels has no effect, and the fields skip whatever TxtBox_Enter, TxtBox_KeyDn and TxtBoxTrim_Validated do for other inputs. I'll subscribe them in the constructor next to the existing MouseWheel lines. Both confirm labels go to one shared FtpQuery_Click that works out which block was clicked from the sender, not two near-identical handlers. A loop over an array attaches the three text box handlers to all ten fields at once.

The handlers themselves still have to be written or checked. The checkbox handlers should probably enable or disable their group's fields, and FtpQuery_Click needs to know which group it serves. The FTP work probably relies on helpers in General.CSharp, so that using directive has to be added. I need to confirm that the designer file doesn't also hook these events, or each handler would fire twice. Tests should check that unticking a checkbox disables its fields, that validation trims the port and path values, and that each label queries only its own settings.